The launcher needs to build and run on .NET Framework 4.8, but the Brotli compression helper depends on an encoder API that net48 does not provide, so this file no longer compiles there. Compression must keep working the same way on that target.

CompressBrotli currently builds a BrotliEncoder from BrotliQuality and BrotliWindow and loops over Compress into a 1 MiB scratch buffer with the final-block flag set. It keeps going, writing each chunk to a MemoryStream, until the status is Done. BrotliEncoder does not exist on net48, which is the whole problem. Rewriting the loop is pointless because the encoder type itself is missing. The simplest fix is BrotliSharpLib's one-shot Brotli.CompressBuffer over the full array, with the same quality and window constants. That also drops the manual handling of a full buffer. I still need to confirm the library accepts those constant values.

Once the library is referenced, an unqualified BrotliStream could clash with the framework's type of the same name. I'll alias BrotliStream to BrotliSharpLib's so any stream use in this file, probably the decompression side, binds to it. The other net48 gaps elsewhere, such as the crypto helpers and dictionary construction, are handled separately. A test should round-trip an empty array, a small payload and one larger than 1 MiB through compress and decompress and get identical bytes back.